When a cargo item on a transport order is edited, the order's log records nothing about what changed. Users need an entry in the order log naming each changed field with its old and new values, so that edits to cargo can be traced afterwards.

TrkCargoItem has comparison helpers that return a Boolean, but nothing writes a change record for an edited cargo item. The order log is written through G_MakeLogTMS with SysLogType.Log_TMS_OrderBill, so the natural fix is a method that takes the item before and after the edit and logs against oNew.OrderBillID. TrkBaseObj already treats the public instance properties declared on the direct subclass as the table's columns. I walk the same set with DeclaredOnly reflection, rather than hand-listing every field, so new columns are picked up automatically.

Values are compared with Object.Equals, which copes with Nothing and boxed types, and each changed value is written as name:old->new. If nothing differs, no log entry is written. Callers still need a look: they must capture a copy of the item before editing and call this after saving. A test should check that one changed property produces one fragment and that identical objects produce no log entry.